In scrThroneParameters, the recursive helper that walks every descendant and applies the property block to each SpriteRenderer is called GetChild, and its parameter is called father. The name suggests it returns a child, which it does not. Rename both so the code says what it does, with no change in behaviour.

Start creates a MaterialPropertyBlock and then calls GetChild(transform). GetChild loops over the children of father. For each child that has a SpriteRenderer it sets properties on that renderer with SetPropertyBlock. It then calls itself on the child, so every descendant is covered depth-first, as the summary comment already says. The name GetChild reads like a getter that returns a Transform, but the method returns void and exists only for its side effect. I'm renaming it SetZRangeBelow, which tells the reader it sets values on everything below the given transform. The parameter becomes parent, the usual term.

This is a rename only. The body that sets values on the property block stays as it is, and so does the order of the walk. The method is private, so the only callers to update are the call in Start and the recursive call inside the method. Nothing else can reach it. A check only needs to show that every nested SpriteRenderer still gets the property block.